The query helpers for price-change records cast the results of SelectAll, SelectByID and SelectByCond to DataSet even though those calls probably already return a DataSet. The same redundant casts appear across many sibling query and data-access classes. I want that noise gone so the code reads plainly, without changing what any query returns, including the null result when mapping fails.

In this file each query method creates a db_PriceChange, calls SelectAll, SelectByID or SelectByCond, and casts the result to DataSet. It then passes that result to os_PriceChange.Mapping and returns null when Mapping fails. Other data-access classes declare these Select methods as returning DataSet and also cast the result of dbFunction.GetDataSet. db_PriceChange probably follows the same pattern, but I still need to check that its Select methods are typed DataSet. If they are, every cast is an identity conversion. It can never throw and only hides the real types. Removing it changes no behaviour: the same DataSet reaches Mapping, a failed Mapping still gives null, and the single-object queries still return only the first mapped item.

I am dropping the casts and keeping the explicit DataSet declarations. Switching to var would also work, but it would make the types harder to read at a glance. This cleanup is repeated in the sibling query classes, the db_ classes and the SQL-builder string casts, so everything stays consistent. Several comments still say "the cast throws", so their wording needs a look. The main check is that everything still compiles. Existing query tests should confirm that results and null-on-failure behaviour are unchanged.